The response model classes in the MelveVia.Migrate.Migration.Core namespace use numbered metadata types, Metadata2 through Metadata6. Each one is the `__metadata` type of exactly one parent: DirectReports, ExtendedManagers, ExtendedReports, Peers and Result. The numbers say nothing about which parent a type belongs to, so readers have to cross-reference the file to work it out, and the doc comment on the group uses the same numbers. Give each metadata type a name that shows its owning parent, and update the comment to match. JSON shape and serialization behaviour must stay exactly as they are.

Right now the nested classes for the people-related payloads each carry a `__metadata` property. DirectReports uses Metadata2, ExtendedManagers uses Metadata3, ExtendedReports uses Metadata4, Peers uses Metadata5 and Result uses Metadata6. All five types have the same body: a private `_type` field behind a string Type property. The summary comment above them says this plainly, that Metadata2 to Metadata6 share a shape and each belongs to one parent. The problem is that the numbering tells you nothing. To learn which parent owns Metadata4 you have to scan for it, and the order of the numbers only follows the alphabetical order of the parents.

The fix is to rename each type after its owner: DirectReportsMetadata, ExtendedManagersMetadata, ExtendedReportsMetadata, PeersMetadata and ResultMetadata. Then I update both the private field type and the public property type in each parent. I'll rewrite the summary comment to list the five parents by name instead of citing a numeric range, and keep its point that they share a shape and each has a single owner.

The code itself hints at another option: collapse the five identical classes into one shared metadata type. I'm not doing that here. The comment stresses the one-to-one binding, which suggests keeping them separate on purpose so each parent's metadata can change on its own later. Merging them would also change the set of public types far more than a rename does. A rename keeps the structure the same and fixes only what is wrong, which is the naming.

Serialization should not be affected. The JSON mapping comes from JsonProperty("__metadata") on the properties and from the Type property inside each class, and none of those attributes or property names change. Newtonsoft deserializes by property name, not by CLR type name, so payloads map exactly as they do now. One thing I still need to check is whether any type-name handling or custom converter elsewhere relies on the old class names. Nothing in this file suggests it, but I haven't confirmed it.

These are public nested classes, so other code that names Metadata2 through Metadata6 directly, for example by building a `new Metadata5()` or declaring a variable of that type, would stop compiling. A search of the project for those names should confirm that every reference is in this file. Fields of other classes in this file that are not shown here may also reference the old names, and I'll check those as well. Metadata1, if it exists, is outside this group and I'll leave it alone.

For tests, the useful check is a round trip. Take a representative JSON payload with `__metadata.type` values on DirectReports, ExtendedManagers, ExtendedReports, Peers and Result. Deserialize it and assert that each Metadata.Type comes through. Then serialize it back and assert the `__metadata` keys and their contents are unchanged. That proves the rename is purely cosmetic on the wire, and the build proves there are no dangling references.